Callers construct TriggerInput with keyword names other than hasInlineField, such as isActive, isInput, connectable, hasToggle and allowExternalInput. Those calls do not compile today. Each of these names should be accepted as meaning the inline-field flag, and any of them set to false should turn the field off.

Right now the TriggerInput constructor takes one optional bool, hasInlineField, defaulting to true. It stores it in the private field and in the HasInlineField property. Any caller that passes a named argument like isActive: false or connectable: false fails to compile. The same problem affects the sibling input wrappers, each with its own set of alias names: FloatInput, IntInput, BoolInput, StringInput and ColorInput. I'm changing them in step.

I'll add the alias names as extra optional bools, all defaulting to true, and AND them into hasInlineField before it is stored. A single false anywhere then disables the field, and a call with no arguments still produces true. I'm choosing this over overloads because overloads with identical bool signatures would collide. Positional calls with a single bool still bind to hasInlineField, so existing callers keep working. A doc comment should say that the names are aliases. Tests should cover three cases: the default gives true, hasInlineField: false gives false, and each alias set to false on its own gives false.